The alert processing loop decides what to do with each alert by comparing its type against raw GUID literals scattered through the branches. The same kind of literal also identifies the one device that network-failure checks must skip. Nobody can tell which alert a branch handles without looking the GUID up. A typo in one character silently disables that alert type. The same values are duplicated across other services. I want these comparisons to refer to the shared, named identifiers the project already uses elsewhere, so each branch reads as the alert it handles. Behaviour must not change.

Right now the loop over the alerts table reads idAlertType and walks a long if/else-if chain. Each branch compares against a literal GUID string. Most of them share the "08d8268f-7d1f-4cc5-9380-0238302a9f" prefix and differ only in the last two digits, for example 10, 11, 13, 16, 18, 19, 24, 32, 33, 34, 12 and 36. That makes them easy to mistype and impossible to read. The occupancy branch repeats the 32 and 33 literals inside its threshold check, where one type fires at or below checkValueInterval and the other fires above it. The network-failure branch also holds a literal device id that it excludes alongside disabled devices and devices with no lastCommunication.

The root issue is that these identifiers are data-level constants with meaning, yet they are written as magic strings. The same values appear in other places, such as the email dispatch that decides which alert types get mailed, the movement-type checks, and the calls that pass a user id. So the knowledge is spread across files with no single source. A change or a typo in one copy would quietly diverge from the others.

The project already has, or is gaining, a central Oids class with names such as oidAlertsTypeVisitorRegister, oidAlertsTypeNetworkFailure, oidAlertsTypeCountPeopleMinimunPeople and oidDevices. I will point every comparison at those members rather than inventing local constants in this file or switching to an enum. Local constants would just create another copy. An enum would force parsing the string column and change comparison semantics. Keeping string equality against shared string constants leaves the runtime behaviour exactly as it is. I will keep the existing spellings like "Minimun" and "Moviment" as the Oids members define them rather than renaming here.

The main risk is mapping a name to the wrong value. I have to check each Oids member I use against the literal it replaces. That means VisitorRegister for ...9f10, AccessOnUnauthorizedDoors for ...9f11, ImmediateLate for ...9f12, NetworkFailure for ...9f13, Temperature for ...9f16, the outside-schedule and missing-movements types for ...9f18 and ...9f19, ImmediateMovimentFailure for ...9f24, the minimum and maximum occupancy types for ...9f32 and ...9f33, NoMovementsUntilEntryTolerance for ...9f34, and EntryExitDependencies for ...9f36. The inner occupancy condition must use the same two names as the outer branch, with min paired to <= and max paired to >. Otherwise the branches would silently swap. oidDevices must equal the excluded device id. That name is vague, so I need to confirm it really is that specific device.

Other files that compare against these values should move to the same constants in the same sweep. The email dispatcher is one, and it needs the time.track.logic namespace imported to see Oids. Task management and employee import are others. This file may also need that using directive if it does not already resolve Oids. Any literal I leave elsewhere should still be reviewed so the values stay consistent.

For tests, I would pin down that each Oids alert-type member equals the GUID previously hard-coded. I would also check that dispatch picks the same branch for each type string as before. For the occupancy pair, one test should show that the minimum type fires at count equal to the threshold and the maximum type does not. Another should show the reverse just above it. A network-failure test should confirm the oidDevices device is still skipped.